The randomized flicker in the TimeCheck coroutines barely pauses. The alpha changes fire almost back to back, so the effect looks like an instant jump instead of a short fade. The waits should last the intended random fraction of a second.

Both TimeCheck coroutine blocks set timeCheck from UnityEngine.Random.Range(1, 10). With integer arguments that range excludes the upper bound, so the value is always 1 through 9. The code then waits timeCheck/10 and timeCheck/8 seconds. timeCheck is probably an int, since the result looks like integer division. If so, timeCheck/10 is always 0 and timeCheck/8 is 1 only when the roll is 8 or 9, otherwise 0. Most runs then swap alpha between its positive and negative steps with no real delay.

My fix is to make each divisor a float literal, so the division happens in floating point and the waits become 0.1–0.9 seconds and 0.125–1.125 seconds. I could instead change timeCheck's declaration to float, but that could affect other code that reads it. Changing only the four divisions keeps the fix local. I still need to check that nothing else relies on the old near-zero timing. A test should confirm the waits are non-zero for every possible roll.